When a saved game has no items, loading it produces a bogus entry in the item list: the empty saved string still gets turned into one value. An empty saved item string should load as an empty item list so players without items don't get a phantom item.

Right now the loader reads tempDic["item"], converts it to a string and splits it on commas. Splitting an empty string returns an array holding one empty string, so the Length > 0 check passes. The foreach then hands that empty entry to the conversion, and item ends up with one element even though nothing was saved. The existing comment even describes this. What ObnedorTools.ToInt returns for an empty string still needs a look, but probably a default like 0, which would be a real item id.

I'll split with StringSplitOptions.RemoveEmptyEntries. An empty string then yields zero entries, the loop body never runs, and item stays an empty list. It also drops stray empties from doubled or trailing commas like "1,,2," instead of turning them into items. That is simpler than special-casing empty strings inside the loop. The existing null and length guard can stay as harmless. I'll update the comment to match. A test should load a save with an empty item string and expect an empty list, and load "1,2" and expect exactly two items.